A refused guild attack should never open the attack formation, and a failed fight should unlock the enemy again. Neither behaviour has a test today, and the formation code sits beside the battle code, where a build that leaves that part out silently drops it.

Today `_OpenAttackFormation` and `_ReadEditedTeams` are partial void methods that are implemented in GuildProxy.Fight.cs, next to `_SendFight`. If a build leaves that part out, which a test build may do because of DotaModule, every call to them compiles to nothing. A test that checks no FormationModule opens would then pass for the wrong reason. I am moving the three methods into the main GuildProxy file as ordinary private methods, with their bodies unchanged. Only `_EnterFight` and `_PlayVideo` stay partial, and I am updating the file comments and dropping the unused `Basic.Net.Protocol` using.

The test attacks player 77 through `GuildFightOffenive` and checks that the 30031 packet carries playerId 77. It then answers 30031 with a non-success code, probably 5, and asserts that no FormationModule exists. Last, it answers 30035 with a failing code and expects a `Guild_fight_cancel_locking` for 77. I still need to check that the 30035 handler unlocks on failure.